The map-rendering code in the charting library checks the XY view's zoom/pan state through opaque member names. It decides whether to refresh map geometry and whether to redraw instead of reusing cached output. A reader cannot tell which check means rectangle zooming and which means panning. These checks should read by meaning, with the rendering behaviour left exactly as it is.

Right now this file reads m_viewXY.rblnu and compares it against members of the nested View2D.fifsw enum. In one place it calls map.rboty(true) whenever the state is not fifsw.rbloa. In another it sets flag1 when the state is fifsw.rblnw or fifsw.rblnx, or when the view is resizing, GDI rendering is on, a GDI render was triggered, the aspect ratio is AutoLatitude, or map.rbose is set. The other renderers compare the same members, and the round-view zoom code plus its comment ("only while the view is in the rblnw state") show that rblnw is rectangle zooming. Alongside it, rblnx is presumably panning. So I rename the accessor to ZoomPanStateInternal, the enum to ZoomPanState, rblnw to RectangleZooming and rblnx to Panning.

I don't know the meaning of rbloa with enough confidence to give it a name, so it stays as it is, and the map-side names stay too. Because the enum and property are declared elsewhere, every caller has to move together: the region renderer, the XY zoom rectangles, and the round zoom rectangles. No logic changes, so the existing rendering tests and a clean build are the check. A test could still pin down that map geometry refreshes during rectangle zoom and during panning.